The test scenes build the map's armory prefabs, but they are missing what the dungeon needs. Two dungeon events are not built: the in-dungeon blacksmith and the rune master. Also missing are the menu shown when a relic's fourth piece turns up and the spoil a boss scatters. Without them, levels that roll those events or drop spoils cannot be played through in tests. These pieces should exist so such play works.

Today ArmoryPrefabs builds the craftEnd roll, with CraftProcess and its two component sprites, and the notify_payRunes pop-up. Nothing else is built there. Other parts of the game now reach for more. gameController adds "event_blackSmith" and "event_runeMaster" to DungeonEventIDs. Each red chest adds a relic piece while relicPiecesAmount is under 4, which probably leads to a relic-found menu. The play driver now looks for LootSpoilScript objects lying on the board and taps them. Any of these would fail or stall if the prefab weren't registered. I'll put them beside the other blacksmith and rune prefabs, since they belong to the same screens, rather than starting a separate builder.

I'll reuse the existing helpers. Dialog builds the two event menus with their button action IDs. The rune master also needs a "crystalSprite" part, attached through Part to a "price" child at (320, 480, 0). The relic_found prefab gets a RelicFound component. Tapped wires the itemSpoil prefab to "TakeItem". The second button of each event is the one it locks, so I have to get the button order right. I still need to check that the action IDs match what Event_BlackSmith and EventDialog_RuneMaster expect. A test should play levels until one of these events comes up and close it. It should open red chests until the fourth relic piece shows the menu. It should also check that a tapped spoil is taken and the level still finishes.